When a trigger is re-armed, it sometimes stops working if the player leaves and re-enters during the trigger delay. This happens with an immediate repeat (repeat delay of zero) and with a reset on player death. The delayed action should fire again in both cases, as it does on a normal reset.

Right now, when triggerRepeat is Always and triggerRepeatDelay is 0, the code only sets isTriggered back to false. CMIHookOnPlayerDeath does the same when resetOnPlayerDeath is set. The delayed path goes through TriggerReset, and triggerHasBeenHandled stays true on the two direct paths. So the next delayed activation probably sees stale state. Say a player enters, leaves before triggerDelay elapses with cancelTriggerDelayedActionOnExit on, then enters again and waits. The action then probably never plays, because the handled flag was never cleared. I still need to check what TriggerReset clears, so that these paths match it.

The simplest fix is to clear both flags together on those two direct paths. I could call TriggerReset directly instead, but it may do more than reset the flags, and that needs a look before reusing it. The tests should pin down both cases with the same sequence: enter, wait out the delay, then either re-enter (repeat delay 0) or die, then enter, exit early, re-enter, and wait. The trigger should end up playing.